When the app is started a second time on the same day, the once-a-day server data is not fetched again, so a fresh process starts with empty statics. Every new run should make the day's server calls, even if today's login was already recorded.

Today the day-change logic seems to key only off the saved LOGIN_DATE. A save that already holds today's date therefore looks like "nothing changed", and the daily server data is skipped. That data fills statics that live only in memory, so a new process has nothing. The fix in UserDataCtrl is a static that remembers the date this run last saw, so the first SetDayChange of a run counts as a change. That is better than clearing LOGIN_DATE, which would wrongly reopen the login bonus.

The tests then have to behave like separate runs. BeforeTitleTests.Start already nulls ServerControl.inst as a stale leftover of an earlier engine. It must also clear the run date, or the statics would carry "already ran today" from one test into the next. Play.Title does the opposite on purpose: it marks the run as having today's data. X1 should pin the second-start case. I'll save today's LOGIN_DATE along with the zero energy, then assert that the version check still runs, with hasInviteCode and the version flags coming from the server answer.